The entity classes in capadatos.samm_datos each carry their own static list helper (for example f_dttgen_tipoServicio s). Every one of these helpers just forwards to tablas.f_dtt_consultar with the class's table name. That is duplicated boilerplate, with an unused codExec parameter and an extra System.Data import. We want it gone so that each class only describes its fields.

In gen_tipoServicio, the static f_dttgen_tipoServicios takes where, orden, columnas and codExec. It returns tablas.f_dtt_consultar("gen_tipoServicio", where, orden, columnas), so codExec is never used. The same wrapper is repeated in dis_evento, the cat_catalogo_* kinds, seg_perfil, gen_configuracionServicio and others. Each copy differs only in its method name and the table name string, so it adds nothing beyond what tablas.f_dtt_consultar already gives. The only reason the file imports System.Data is to return DataTable from this wrapper.

I remove the wrapper and the using System.Data. The accessor properties (a_str_tipoServicio_codigo, a_bol_tieneGarantia, a_int_diasGarantia) stay as they are. Callers of f_dttgen_tipoServicios probably exist elsewhere in the project. They need to switch to calling tablas.f_dtt_consultar("gen_tipoServicio", …) directly, passing the same where, orden and columnas arguments. I still need to search the whole project for each removed name. A good check is that the solution builds and a list screen for tipoServicio returns the same rows as before.